The check for whether a remote directory exists gives false positives. Any entry in the parent's listing that merely contains the target name as a substring counts as a match. For example, "Foo" is reported present when only "FooBar" exists. Only an exact entry, or one ending in that path segment, should count. Otherwise needed directories are never created.

The existence check takes the parent's file listing, splits it on "\r\n" and keeps every entry where `item.Contains(currentDirectoryRelativePath)`. If nothing matches, it retries with "ø" replaced by its mis-decoded "Ã¸" form. Plain substring matching is too loose. A sibling whose name contains the target, such as "backup_env" when looking for "env", makes the method return true. The caller then probably skips creating the directory, and later uploads into it fail.

I'll add a small static helper that compares each entry properly and use it for both the normal lookup and the "ø" fallback, so the two stay consistent. Listings can carry a trailing slash or backslash, and they can be a bare name or a longer path. So the helper trims trailing '/' and '\\', then accepts an exact match or a match that ends with a separator followed by the path. I prefer this over a plain `EndsWith`, which would still let "myenv" match "env". Tests should cover a substring sibling (must not match), an exact name, a trailing slash, a prefixed path with either separator, and the "ø" fallback.